The `AgentStates` enum names its members inconsistently. This test file still refers to the MkB state as `AgentStates.MkB`, but that member is now `AgentStates.MKB`. Until the references are updated, the unit test project does not compile, and none of the agent-state tests run.

The MkB tests should compile and check exactly what they checked before. That covers setting MkB, the carry-over of MkB across a date rollover, and MkB being reached whichever code is sent. Only the spelling of the state changes, so these tests keep guarding the MkB behaviour.

In this file, every test injects a `CreateACDSetMKB` record and then asserts `AgentStates.MkB` against `agent.GetOverridingState()`. There are five such assertions. The tests also check `EventStartedAt`, and that `QueueNow.DevicesAvailable` and `QueueNow.Idle` are both empty. The enum members are being brought to one spelling, and the other test files move along with it: `READY`, `WAITING`, `RINGING` and `DIALING` become Pascal case, `Wrapup` and `WRAP_UP` both become `WrapUp`, `LogOut` becomes `Logout`, `Login` becomes `LogIn`, and `Acw` and `Active` become `ACW` and `ACTIVE`. Here the MkB state is spelled `MKB`. Once the enum uses that spelling, every `AgentStates.MkB` reference is a compile error.

I could keep the old names alive, for example with extra enum members that alias the old values, or with a compatibility layer. That would leave two spellings per state, which is exactly the inconsistency being removed. Comparing against raw numeric values instead would hide which state a test expects. So I will rename the references directly. Nothing the tests check changes. They still call `GetOverridingState`, inject the same records with the same timestamps, and compare against the same `EventStartedAt` values.

A few cases need care. The rollover test asserts that the carried-over state starts at the new date's midnight, not at `testTime.AddSeconds(10)`. Only the enum token in that test changes. The test that sends code 0 instead of 1 to `CreateACDSetMKB` still expects the MkB state regardless of code, now spelled `MKB`. The prose comments say "MkB". They describe the concept rather than the identifier, so I am leaving them alone. Enum names can also surface as text through `ToString`, parsing, logs or stored values. That probably still needs a look elsewhere in the project, because a rename can quietly break string round-trips.

Beyond this file, I need to search the whole test project, and any non-test callers, for the remaining old spellings. That includes `MkB`, `LogOut`, `Acw` and the upper-case variants, so that nothing is missed once the enum rename lands. The existing assertions are what should pin the behaviour down. If the suite passes after the rename with the same expected timestamps and counts, the change is purely a naming one. Any failure beyond a compile error would point to a real behavioural difference that needs investigating rather than papering over.